A received item cannot yet be saved into the library as one unit. The receiver needs to take a received photo or video and file it under the library's folder and naming rules, with any paired alternate file and any XMP sidecar kept beside it under the same base name. The sender's album arrangement should be followed only when the sender asks for it. A photo the library already holds should count as skipped, not saved again. If saving fails, the item should be marked failed with the user-facing "could not save" text, and the whole transfer should not fail. Each outcome should be logged.

Today this class only knows how to place the second file of a pair beside a primary that already sits in the library, through WriteAlternate. Nothing here imports the primary through ImportManager and then turns the import result into a per-item Outcome. Without that, the receive path would have to repeat folder and naming logic, duplicate detection, and the companion handling itself. I want one entry point, Save, that takes the ManifestItem, the received paths, the manager, whether the transfer is structured, the source device, and the localized failure text.

Save passes the first album path to ImportFile only when structured is true. It passes the alternate's extension as the companion so the primary is named knowing it has a partner. After the import it writes the alternate with isPair true and the XMP with isPair false, both against result.Path and result.CaptureInstantUtc. I still do this when the result is a Duplicate, so the existing copy gets a pair file that is already there kept and a stale sidecar replaced. A Duplicate maps to Skipped and anything else to Saved, and the saved path goes back in the Outcome. Any exception becomes Failed with couldNotSaveText and a null path. I catch broadly here because one bad item should not break the transfer. Both branches log under "transfer.save".

Tests should cover each subfolder format, album paths used only when structured, a duplicate reported as Skipped, a pair and an XMP landing under the primary's base name, and a forced failure returning the given text.